Calls to Microsoft OAuth and Xbox Live should serialize and deserialize through the library's source-generated JSON context, so the library keeps working when trimmed or AOT-compiled. Today that context's list of types is hard to audit, and it is unclear which models it covers. Every request body, response and the proof key should be covered, and callers should be able to read display claims without reflection.

XboxJsonContext is a metadata-only JsonSerializerContext whose JsonSerializable attributes mix OAuth models, Xbox Live responses, request bodies, the ProofKeyBody JWK, and JsonElement/JsonObject for intermediate JSON in one flat run. As new models arrive, such as the xui claims type and the explicitly named OAuth and proof-key properties, it becomes easy to miss one and only find out at runtime. I am grouping the registrations with comments by area (OAuth, XboxLive.Responses, ProofKeyBody, auxiliary) so a missing entry is easy to spot. I am also adding the imports the file needs (System.Net.Http, System.Net.Http.Json, Cryptography, Serialization.Metadata, System.Web). Which code in the file uses them still needs a look.

Tests should go through XboxJsonContext.Default alone. They should read a token response, an OAuth refusal, and an id_token payload with long iat/exp. They should read an Xbox response whose NotAfter has seven fractional digits, and read its xui entry from the DisplayClaims JsonElement. The xdi and xti shapes, a SISU response, and an XErr that is too big for an int also belong in the tests.